On the hero level-up screen, the one-tap "use all exp items" run has two problems. While it is running, the previous/next hero buttons still work, and pressing auto-use again can start a second run. Either way items get applied to the wrong hero or twice. Also, when a hero is at level 10 or higher but the player is below level 10, the cap falls below 10 and can fall below the hero's own level. The run should lock hero switching and repeat starts until it ends, and the cap should never drop below 10.

The auto-use handler checks `isUse`. If there are exp items, it copies them into `tempItemList` and records `tempLv` and `tempExp` from `CHeroData.heros[curHeroCid]`. It then computes a cap `playLv` and starts the `Test` coroutine, which feeds items one by one until the cap is reached, the items run out, or `stopLvUp` is set. While it runs, only `bt_exit` is disabled. `OnBack` and `OnNext` check nothing but `next`, so the player can switch to another hero mid-run. The coroutine keeps working on its temporary state and then commits the result against whatever `curHeroCid` is by then. I can't be sure from this handler alone that `isUse` is cleared while the run is in flight, so a second press may also start a second coroutine.

The cap has its own bug. The expression `tempLv<10?10:UIGlobal.playerdata.Lv` appears in the handler, inside `Test`, and in `TestLvUp`. For a hero at level 10 or above it uses the raw player level, even when that level is below 10. The cap then sits under the hero's current level, and `ConfigsData.cfg_Exp[playLv]` reads the wrong threshold. I'll clamp all three places the same way: the player level if it is above 10, otherwise 10. They have to stay consistent, because `Test` recomputes the cap on every step and `TestLvUp` uses it for overflow.

For the lock I'll add a dedicated `testRunning` flag instead of reusing `isUse` or `stopLvUp`. `stopLvUp` means "the user asked to stop", not "a run is active". `isUse` is handled by other paths I'd rather not disturb. A separate flag says exactly one thing. It is set right before `StartCoroutine(Test())` and checked early in the handler, in `OnBack`, and in `OnNext`. That way the player can still press auto-use to stop a run, as the existing `stopLvUp` logic expects, without starting a new one.

The flag has to be cleared on every way the coroutine ends. That means all three `yield break` branches in `Test`, where `isUse` is set back to true and the label is reset. If one is missed, the screen stays locked for good. There is one more exit. In Unity, coroutines stop when their object is deactivated, so hiding the screen mid-run ends `Test` without reaching any of those branches. An `OnDisable` that clears `testRunning` covers that. It does not restore `isUse` or `bt_exit`. Whether those can be left stale after a hide probably needs a separate look, but it is outside this fix.

Edge cases: a hero below level 10 still uses 10, unchanged. A player at exactly level 10 gets 10 either way. Only a player below 10 with a hero at 10 or above behaves differently. I should also confirm `cfg_Exp` has an entry for every player level the clamp can produce, since nothing else guards that index.

Tests should cover these cases. With a player level under 10 and a hero at 10 or above, auto-use stops at the level-10 threshold. While a run is active, back and next do nothing and a second auto-use press does not start another coroutine. Each of the three ways a run finishes unlocks switching. Disabling the screen mid-run and re-enabling it lets auto-use, back and next work again.